Porting incoming-letter (Input) registration to the web, the app still ignores three secretariat settings the desktop version honours. These are whether numbers may be reserved ahead as free numbers, whether letters may be registered in a past year's secretariat, and whether an incoming letter may be saved without a page image. Incoming-letter pages must follow the same settings as the rest of the organisation.

The settings class already reads one configuration row (dt.Rows[0]) at load and exposes its values as static properties. HourInLetter and DocDateDirection come from GlUtils.Cnv2Int(...) == 1 or a plain int, and the Send_* mail settings are read from the same row. Nothing yet reads the columns FreeNumberIsValid, OldYearSabtIsValid or InputSabtWithOutImage. So the incoming-letter pages being built now, with their session state and attached-file handling, have no way to check them.

I'll add three static bool properties, FreeNumberIsValid, GrantOldYearSabt and InputSabtWithoutImage, filled in the same load method with the same "== 1" pattern. I keep them beside HourInLetter rather than querying the row from each page, so the row is read once and every page sees the same value. The column names differ in casing and wording from the property names (OldYearSabtIsValid, InputSabtWithOutImage), so I must match the real column names exactly. Cnv2Int probably maps DBNull to 0, which reads as off, but I should confirm that. The registration pages still need to consult these flags. A test should load a row with each flag at 1 and at 0 and check the properties.